The drop handler that accepts clipboard data as physical signals still types its service provider as the old IBnServiceProvider from the Generator.Abstraction namespace. The generator code should stop depending on that abstraction layer so it can build and be tested without it, while signal drag-and-drop keeps working as before.

Today Accept asks ServiceProviderHelper.GetService() for a provider, holds it as an IBnServiceProvider, and calls GetAccessors<IBnPhysicalSignal> on the clipboard cast to IDataObject. It accepts only when the accessor list is non-null and non-empty. The only reason this file imports Generator.Abstraction is that variable type. The project is shedding that namespace. Another file drops the same import, and the CAN and LIN message variable info interfaces now live in Generator.Common. So I type the local as IBusAccessManager, which I expect comes from the torneTec.BusNavigator.Accessor import that is already here, and I remove the Abstraction using.

I still need to confirm that ServiceProviderHelper.GetService now returns IBusAccessManager, or something assignable to it, and that GetAccessors keeps the same generic signature. I am not adding a cast or an adapter, because that would keep the dependency alive. The null and empty checks stay as they are. A test should check that Accept still rejects a null or empty accessor list and accepts a clipboard that carries physical signals.